Several local variables in the AHU command code have names that hide what they hold. The flag passed by reference into the insert flow and then on to the install dialog is called `ahuProjectStatus`. The project built for view-only display is called `nffData`. The freshly initialised unit used as the reference part type during import is called `ahuData1`. Anyone reading or debugging these commands has to trace each value to learn its purpose. The variables should carry names that say what they are, and the behaviour of insert, view and import must stay exactly as it is.

In the insert command, a bool starts as false and is passed by `ref` into `CommandInsertAhu` along with `CustomerData` and `true`. The same bool is later handed as the first argument to `ShowInstallDialog`. `CommandViewAhu` passes a literal `true` in that same position, so the first argument looks like a switch for whether systems get validated. The name `ahuProjectStatus` suggests a status object, which is misleading, so I'll call it `validateSystems`. I should still check `CommandInsertAhu` and `ShowInstallDialog` to confirm that reading before settling on the name.

In `CommandViewAhu`, the `AhuProject` instance collects either the selected units or the single stored unit, then goes to `ShowInstallDialog` in view-only mode. Its name, `nffData`, is unclear and says nothing about the type. `ahuProject` matches the type and the `ahuData` pattern used nearby. In `CommandImportAhu`, `ahuData1` is a new `BelviLixAhu` that gets `CustomerData` assigned and `InitializeProperties` called, and it exists only to supply the expected `MagiPartType` for a case-insensitive comparison against the first imported unit. The existing comment already calls it the fresh unit that supplies the expected type, so `referenceAhu` fits. The digit suffix also makes it easy to confuse with the real `ahuData` read from the file, which is a good reason to rename it.

I'm only renaming locals and keeping every use consistent. I'm not restructuring anything. That means no replacing the literal `true` with a named argument and no touching the `ToLower().Equals` comparison. Those changes could alter behaviour or widen the review, and that isn't the aim here. The variables are method-local, so nothing outside these methods depends on their names and no other file needs to change. I do need every reference updated in the same method. That covers the `ref` argument and the later dialog call in insert, the `AddRange`/`Add` calls and dialog call in view, and the property setup and comparison in import. The compiler will catch any occurrence I miss.

Because this is a pure rename, tests should pin down that nothing moved. Inserting should still pass the same flag value that `CommandInsertAhu` sets on to the install dialog. Viewing should still show both the selected units and a single stored unit. Importing a file whose first unit has a matching part type in different letter case should still be accepted, and a missing unit, an empty part type or a different type should still produce the incompatibility message and cancel the import.